On Mono, some grid cells come up blank even though they hold data. One case is the donor list on the 신림동산종합헌금입력 form: after a donation is saved, its row shows neither the donor's name nor the total. These cells use a font too tall for the row, and .NET shows their text clipped, but Mono draws nothing. The text should appear on Mono as it does on .NET.

The grid control leaves cell painting to the base DataGridView. Under Mono, a text box cell whose font is taller than the cell's text area gets no text at all, while .NET draws it clipped. This happens with a 13pt font in a 23-pixel row when NanumGothic stands in for 굴림. I want to fix it once in the shared control, in OnCellPainting, rather than shrink fonts or grow row heights on each form, because those changes would also alter layout on .NET.

My fix targets only the affected cells: real data cells in a DataGridViewTextBoxColumn, with a non-null FormattedValue, a font height at least the cell height minus 3, and not already handled. For those, I paint every part except ContentForeground. Then I draw the text myself with TextRenderer, single line with ellipsis, vertically centred. I use SelectionForeColor when the cell is selected, and map the cell style's alignment to left, centre or right. All other cells keep their normal painting. The test saves a donation, renders the grid to a bitmap and checks that both the IOPERS and TOTALMONEY cells contain ink.